In the dictionary management grids, the create-time and update-time columns are shown on a 12-hour clock with no AM/PM marker. A record saved at 14:30 displays as 02:30, which cannot be told apart from an early-morning entry. The timestamps should display on a 24-hour clock in every dictionary grid, so users can read them without ambiguity.

Right now the CREATEDATE and UPDATEDATE properties on this dictionary model carry a DGColumn attribute with FormatDate set to "yyyy-MM-dd hh:mm:ss". In that pattern "hh" means a 12-hour clock, and nothing in the string marks morning or afternoon, so every afternoon time looks like a morning one. The fix is to change "hh" to "HH", which is the 24-hour hour token. The rest of the attribute stays as it is: width 130, centred alignment, sortable, not frozen. I'm not adding an AM/PM token because 24-hour time is clearer for audit timestamps and matches the numeric date part.

The same pattern is copied into the other Dict models. Some use DataAlign.right or a combined attribute line, but they all have identical hh strings, so I'll apply the same change to each of them and then search for any remaining "hh:mm" in FormatDate. This is probably formatted on the grid side, so a good check is to load a record with a 14:xx timestamp and confirm the column reads 14, not 02. Midnight should still show 00.